The relational operators on AlrilixDate (<, <=, >, >=) always return false when either date has no value. An empty date can't be ordered against a real one, and <= and >= are false even when both dates are empty. Ordering should match the type's own comparison logic, so that operator results agree with sorting and with CompareTo.

Right now each of the four relational operators checks that both dt1.m_HasValue and dt2.m_HasValue are true, and only then compares the underlying m_Dt values. Otherwise b stays false. So any comparison with an empty date is false in every direction. That makes <= and >= false even for two empty dates, which is inconsistent with equality, and it disagrees with whatever ordering CompareToAlrilixDate defines for empty values. That method is probably what sorting uses, so code that mixes operators and sorted collections can see contradictory answers.

I want all four operators to delegate to dt1.CompareToAlrilixDate(dt2) and test the sign of its result, with <, <=, > and >= mapping to <0, <=0, >0 and >=0. That gives a single source of truth instead of a fifth copy of the HasValue rules. I should still check how CompareToAlrilixDate places empty dates (first or last) and that it handles both being empty as equal. I also need to look at whether anything relies on the old "false when empty" behaviour, for example range filters. Tests should cover value-vs-value, empty-vs-value both ways, and empty-vs-empty for each operator. They should also check that the operators agree with CompareTo.